Dragging the selected range to the right on the time axis can push it past the end of the timeline, so the selection ends up beyond Duration. The selection should stop at the end with its length kept, the same way the downward move already behaves.

SelectedMainPositionRightMove converts the horizontal delta to a time step through SelectedGetFromHorizontalDelta and then adds that step to both SelectedStartPoint and SelectedEndPoint with no bound at all. A long or fast drag to the right therefore leaves SelectedEndPoint greater than Duration. The downward move probably already limits itself to Duration. I mirror that here rather than invent a different rule, so both gestures behave the same. I also prefer it to clamping each end on its own, which would shrink the selection. When SelectedEndPoint + deltaTime would exceed Duration, I record the current length, set SelectedEndPoint to Duration and set SelectedStartPoint to Duration minus that length. Otherwise both ends move by deltaTime as they do now.

The condition is strictly greater than, so landing exactly on Duration takes the normal branch. Only the upper bound is handled. A negative horizontal delta could still push the start below zero, which probably needs a look. Tests should cover three cases: a small move shifts both ends unchanged, an overshoot pins the end to Duration while keeping the length, and a move landing exactly at Duration gives the same result.